The activity status set now follows the full workflow, from preparation through review and approval to evaluation, but the activity queries in this data class still filter on an approved state under a name the status enumeration no longer has. The code does not build, and the queries must keep returning exactly the approved activities, and the sent-plus-approved ones, under the new status numbering.

Two queries here filter on activity status by writing the byte value of an enum member straight into the SQL. One offers a teacher's approved activities and drops those already attached to the same plan slot. The other lists activities for an education year whose status is either sent for approval or approved, newest submission first. Both use EtkinlikDurumlari.Onaylanmis. The enumeration now names the approved state Onaylandi, with value 7, and has no Onaylanmis member, so these references break. I rename the member in both places and keep OnayaGonderilmis, which is 5, unchanged.

I could add an Onaylanmis alias to the enum instead. I would rather keep one name per state, because a sibling data class is also being moved onto these states. Since the value becomes a literal in the SQL, the numbers matter more than the names. I still need to check that approved rows in DDD_Etkinlikler really carry 7, and that nothing else refers to Onaylanmis. A test should pin the generated filter to "E.EtkinlikDurumID = 7" in the first query and "(5,7)" in the second.